Window code works with whole-pixel System.Drawing rectangles, but the DPI helpers only convert floating-point or Stride rectangles. Callers must cast and round by hand to turn window bounds into device-independent pixels and back. Integer rectangles should convert directly both ways.

The scaling helpers already convert a Stride RectangleF with DIP and a System.Drawing RectangleF with PixelToDIP. A DIPToPixel for System.Drawing RectangleF is probably also there, but I should check. None of the scaling helpers accepts the integer System.Drawing.Rectangle that window bounds use. I'll add a DIP extension on Rectangle that forwards to PixelToDIP through the implicit Rectangle-to-RectangleF conversion. I'll also add a DIPToPixel extension on Rectangle that scales as RectangleF and returns a whole-pixel Rectangle through Rectangle.Round. I round instead of truncating so that bounds do not drift smaller by a pixel on each conversion.

Stride.Core.Mathematics also defines a Rectangle, so I need a using alias for System.Drawing.Rectangle, the same way RectangleF already has one. Inside the new DIPToPixel I need an explicit cast to RectangleF, or the call would bind to itself and recurse. A test should check that a scale of 1 gives the same rectangle back, and that a fractional scale rounds to the nearest pixel.